Cookie parsing breaks on real-world cookie strings. A value containing '=' gets cut short, and a piece with no '=' crashes the parse. Separately, the isSecure argument to the cookie-adding helper is ignored, so callers cannot get a cookie with the Secure flag set.

Each raw cookie piece is currently split with rawCookie.Split('='). A value such as a base64 token ending in '=' keeps only the text before its first '='. A piece with no '=' at all yields a one-element array, so keyValue[1] throws and the whole cookie list fails to build. I'll split with a count of 2 so everything after the first '=' stays in the value. A piece with fewer than two parts has no name, so I skip it rather than invent an empty value. The manager class already splits at the first '=' but lacks that guard, so it gets the same skip.

The helper that builds a Cookie from name, value, expiry and isSecure never sets Secure. I'll pass isSecure through in both places. Whether an "=x" piece with an empty name is accepted by Cookie still needs a look. Tests should cover: a value containing '=' survives intact (before UrlEncode), a nameless piece is skipped without throwing, and Secure follows the argument.